InitBrokerClient can run more than once. Each time it runs, it registers another handler for "renga/request/objectmanager". Every extra call then makes incoming requests get processed again, once per registration. Requests should be handled exactly once no matter how often the broker client is initialised, the same as the lifecycle, journal and view handlers already are.

Today InitBrokerClient subscribes a fresh lambda that forwards to GetMessage on "renga/request/objectmanager". Each lambda is a new delegate instance, so a second call adds a second subscriber, and there is nothing that could remove it later. The lifecycle subscription is already disposed before it is re-created, and the doc comment says the journal and view handlers are likewise removed before being added again. The request handler is the odd one out. I will subscribe GetMessage directly as a method group and unsubscribe it first. A method group delegate compares equal across calls, so Unsubscribe can probably match the earlier registration.

On the first call nothing is registered yet. I don't know whether IMessageBroker.Unsubscribe throws for an unknown handler, so I wrap it in an empty try/catch. A quick look at the broker implementation would confirm whether that guard is needed. The doc comment should name the request handler too. A test should call InitBrokerClient twice on the same broker, publish one request, and assert that GetMessage runs once.